The folder-picker handler for the Factusol path names its locals misleadingly. `_ruta` looks like a field, and `fileName` actually holds a folder. I want names that say what each value is, consistent with the Spanish naming used elsewhere, with no change in behaviour, so the handler is easier to read and maintain.

`bExaminar_Click` reads `tbRutaFactusol.Text` into `_ruta` and seeds the `FolderBrowserDialog` with it if it isn't empty. It then keeps a working value called `fileName` that starts as the old path and is replaced by `SelectedPath` when the dialog returns OK. That value goes back into the textbox, and into `Config.RutaFactusol` if it is non-empty. The underscore prefix suggests a member field. `fileName` is wrong because the dialog picks a directory. I'm renaming them to `ruta` and `carpeta`, which matches the Spanish identifiers around them, and leaving the logic untouched. That includes the commented behaviour that a cancelled dialog still writes a non-empty previous path back to Config.

This is part of a wider pass over vague local and parameter names in the same project. Examples are the scene ID variable in the budget code and the line-number parameter of `AddRowPedido`. All of these are local renames, so no callers need updating. There's nothing new to test. Any existing check should still show that cancelling keeps the old path, and that an empty result doesn't overwrite `Config.RutaFactusol`.